Weapon sounds no longer fit how audio playback is requested. The melee swing and the melee hit sounds should still play as ordinary one-off effects at the attacker's position. That matters so combat audio behaves the same as the grenade, steam and explosion sounds elsewhere.

Both melee paths call AudioController.Instance.PlayAudio with only the sound string and ChannelTypeE.Weapons, then call SetSoundProps with attackerPos, weapon.Radius and weapon.Radius * .75f. One path is the swing in MeleeAttack, which plays before the OverlapSphere search on layer mask 512. The other is the hit, which plays before AddDamageToNpc. The audio call is probably gaining a third boolean argument. The steam hiss, explosion and gas explosion launches are all being updated to pass false. I read that false as the ordinary behaviour, but what the flag means still needs a look in AudioController.

I'll pass false at both melee sites so they match the other weapon sounds. I'm not leaning on a default value, because an explicit argument keeps every PlayAudio caller consistent. SetSoundProps and the damage flow stay as they are. Other PlayAudio callers outside the weapons code probably need the same treatment and should be checked. A test should pin down that a melee swing and a melee hit each still start the weapon sound once, and that the hit still deals its damage.